When a leaderboard item's data changes after it first appears, it keeps showing the old rank number and the old values in its two data labels. Only the background updates. Refreshing an entry should update all of its text so the leaderboard displays current standings.

Right now `OnStart` writes the three labels itself: the one-based rank from `num + 1`, and `list[1]` and `list[2]` into labels 1 and 2. It then calls `RefreshData`. `RefreshData` only picks the background: ranks 1 to 3 each get their own, and every other rank shares the fourth. So once an item has started, any later call to `RefreshData` with a new `num` or `list` changes the background but leaves the text stale.

The fix is to move the three label assignments into `RefreshData`, inside its `if(mBind)` guard, so the text and background update together. I'm not duplicating the assignments, and I'm not adding a second method. `OnStart` still calls `RefreshData`, so the first display stays the same. As a side effect, the labels are no longer written when `mBind` is missing. Before, that path would probably have thrown. A test should set `num`/`list`, call `RefreshData` again, and check that the labels show the new rank (one-based) and the new values.